Code that refers to the Moscow city-courts set or the Supreme Court set has to spell out the raw keys "moscow" and "vsrf" of the portal-names dictionary on CourtSetItem. A typo there fails silently. These two set keys should have a single named definition that callers can reference and that stays in step with the dictionary.

CourtSetItem exposes PortalNames, a read-only dictionary keyed by short strings such as "moscow", "kad" and "vsrf", each mapped to a Russian display name. Any caller that wants to single out all Moscow courts or the Supreme Court probably repeats those literals itself, and nothing ties them to the dictionary. I'll add two public const strings on CourtSetItem, MoscowCitySet and SupremeCourtSet, with a doc comment saying they are keys of PortalNames. I'm choosing const over static readonly so they can be used in switch cases and attribute arguments. I'll leave the dictionary initializer with its literal keys so the table still reads as one block.

Other files are unchanged for now, so any existing uses of "moscow" and "vsrf" elsewhere should get a look later and move to the constants. A test should check that PortalNames contains both constant values as keys, so renaming a key without updating its constant fails.